This file no longer compiles against the current value-object enums. It still compares against old member names: the uppercase owner type USER, and the question types NUMERICAL, DATETIME and STRING. Those enums now use User, DecimalNumber, Date and Text. The references need to match the current names so the build succeeds and the validation and XML serialization logic keeps working as before.

The code here checks whether a dynamic field item is owned by a user before writing the dynflduseritemvalueid attribute. It also branches on the question type to decide how to parse and compare a value. For the numeric type it parses with double.Parse, and there are separate branches for dates and plain strings. Every one of these comparisons uses enum members that no longer exist on DynFldItemVO.DynFldItemOwnerType and StdQuestionVO.StdQuestionType, so the file fails to build. The fix is to rename the references rather than add aliases to the enums. The neighbouring files are already moving to the same casing: WholeNumber, DecimalNumber, Text, Date, CheckList.

The mapping needs care. The old NUMERICAL branch parses to double, so DecimalNumber is the right match, not WholeNumber. DATETIME maps to Date and STRING maps to Text. I should check whether a WholeNumber question now falls through without a branch; the whole-number type probably needs its own handling, which is worth a look. A test should confirm that decimal, date and text values are still compared correctly, and that a user-owned item still emits the user value id attribute.